The scripts that spawn objects still cast every Instantiate result by hand, either with a (GameObject) prefix or an "as" suffix. In the railgun bolt spawner this happens for each blast and for the hit explosion. These casts are noise now that Unity's Instantiate returns the same type as the prefab passed in. An "as" cast can also quietly hide a type mismatch by yielding null. The spawning code should read cleanly and rely on the typed return, with behaviour unchanged.

In the railgun bolt spawner, every spawn point casts Instantiate's result to GameObject before storing it in a local: the first blast, the optional second blast pushed 25 units forward, the optional third pushed 50 forward, and the hit explosion. The name assignments and positions around these casts stay as they are. Because Instantiate is generic over the original's type, passing a GameObject prefab already returns a GameObject, so the cast does nothing. Other spawners do the same thing with "as GameObject", "as Rigidbody" and "as Image", and the "as" form is worse, because a wrong type gives null and fails later, far from the cause. I'll drop the casts throughout rather than swapping "as" for explicit casts, so the compiler checks the types.

One thing needs confirming: RailgunBlastPrefab and RailgunHitPrefab have to be declared as GameObject. If either is typed as Object, removing the cast breaks compilation. A build catches that immediately. The same applies to m_Shell being a Rigidbody and the sprite fields being Image. In the HUD sprite scripts I'll also replace Quaternion.Euler of a zero vector with Quaternion.identity, which is the same rotation. A quick play-mode check should confirm that blasts, explosions, shells and sprites still spawn and get named as before.